The jump logic for the chair in the roller-coaster code keeps its running counter in a field called startjumpIndex. The name is wrong. It holds the starting track index only at the moment the jump begins, and it goes up by one on every jumping frame after that. Anyone reading the rise/fall checks or the end-of-jump check is misled into thinking they compare against a fixed start. The counter should have a name that says what it holds. The same logic in the sibling screen file should be renamed to match, with no change in behaviour.

When the player releases J or presses X on the gamepad and the chair is not already jumping, the handler sets chair.isJumping. It stores CurrentCoasterPart.index in both startjumpIndex and startPoint, and sets endJumpIndex to that index plus 100. On each jumping frame after that, totalHeight goes up while the counter has not passed endJumpIndex - 50. Once past that point and still within endJumpIndex, totalHeight goes down. The jump ends when totalHeight drops to about 0.005 or the counter reaches endJumpIndex. The counter is then incremented. So startjumpIndex is the moving position within the jump, and startPoint is what actually keeps the start. The "start" in the counter's name is therefore misleading, and it makes the two fields look like duplicates.

I rename the field to jumpIndex and update every use: the declaration, the assignment when the jump starts, the endJumpIndex computation, both branch conditions, the termination check, and the increment. I considered removing one of the two fields, but startPoint is probably used elsewhere, around the broken-track landing check, so a pure rename keeps the risk low. The other screen declares and uses the same pair of fields with the same logic, so it gets the same rename. Its comment that names the counter needs updating too. In this file, the comments describe the jump without naming the counter, so they can stay as they are.

Nothing should change at run time. The C# compiler will catch any reference I miss, since the old name will no longer exist. For a test, I would pin down that a jump still spans the same number of track steps, rises for the first half and sinks for the second, and resets totalHeight to zero at the end. I would also search the project for any remaining startjumpIndex text.